When a message handler unregisters itself while it is being dispatched, the next handler registered for the same command can be skipped. Every handler registered when a message arrives should still run, so self-removing one-shot handlers don't silently break other listeners.

The risk is in how MsgHander dispatches a packet to the handlers registered for a command. If it walks the live handler list by index while a handler calls UnRegist on itself, the list shrinks under the loop. The next entry then shifts into the slot just visited and never runs. I still need to check whether dispatch iterates a snapshot or the list itself, or whether the current code already copes with removal. Either way, this behaviour deserves a test of its own, so a later refactor can't quietly bring the skip back.

The test uses the existing Wire helper. It registers two handlers on pt_action_int_d003. The first captures itself through a local that is assigned after it is declared, so it can pass itself to UnRegist. The second only sets a flag. The test pushes one pt_action_int_d003 packet and asserts the flag is set, which shows the handler after a self-removing one still runs. Order matters: the self-removing handler has to be registered first, or the test proves nothing.